Several methods in this form's code use vague local and parameter names: `sb` for the text built from the filing serial number and print password, `flag` for both "does this sheet hold user input" and the save result, and `str` for the date passed to `ToJ3Date`. A reader has to study each body to learn what the name means. I want these names to say what they hold, so the code is easier to read and maintain. What the methods write to cells, what they return, and when they throw must stay exactly the same.

Three methods build the same text for a single cell. Each starts with an empty string, appends "申报流水号：" followed by `SBLSH` and eleven padding spaces when `SBLSH` is non-empty, then appends "打印密码：" and `DYMM`, and writes the result to one cell: "0:A40", "1:A16" or "2:A18". The local that holds this text is called `sb`. That name suggests a StringBuilder, but it is a plain String built with `+=`, so it misleads as well as saying nothing. I want to call it `filingText` in all three places, because it is the filing text that ends up in the cell.

The sheet-scanning method walks rows and columns of sheet `i`. It stops at the first cell whose input mode is not 5, whose type is 0 or 3, and whose trimmed text is non-empty, and it returns whether it found one. Its result lives in `flag`, so the reader has to reach the inner condition to learn what true means. `hasInput` says it directly, and the `if (...) break;` that ends the outer loop then reads naturally. The save routine also has a `flag` that it only declares as false and returns. Calling it `isSuccess` states what the returned bool means to the caller. I am not changing its value or the assignments to `_sbxxcode` and `_cellversion` around it.

`ToJ3Date(string str)` parses its argument with `DateTime.Parse` and formats it as "yyyyMMdd". `str` is generic, and `dateText` tells the caller what is expected. This is the one rename visible outside the method, because it is a public parameter. Positional callers are unaffected. Any caller that passes it as a named argument (`str:`) would stop compiling, so I still need to search the project for that before I rename it. The method keeps throwing FormatException on unparsable input, and the comment says so.

I am keeping this a naming-only change rather than also changing how the text is built, for example with a StringBuilder or one shared helper for the three copies. Either would widen the change and mix behaviour risk into what should be a safe readability pass. For the same reason I am not touching the conditions. Both appends are guarded by `string.IsNullOrEmpty(sbxx.SBLSH)`, including the one that adds the print password. Whether the second guard should test something else needs its own look, and changing it would change what appears in the cells. The comments are accurate as written and reference no old names, so they stay. The unused `sheetcounts` and `cell` locals are left for the same reason.

The edge cases that must not move are these. When `SBLSH` is null or empty, all three cells are set to the empty string, which clears earlier text. A null `DYMM` with a non-empty `SBLSH` still formats to the label with nothing after it. A sheet with no qualifying cell returns false. Since these are local renames inside method bodies, the compiler will catch any spot I miss.

A test should fix current behaviour so it can confirm nothing shifted. With a given `SBLSH` and `DYMM`, each of the three cells gets the exact concatenated string, including the eleven spaces. With empty `SBLSH`, each cell is empty. The scan returns true for a sheet with one qualifying non-blank cell and false for a blank sheet. `ToJ3Date` returns eight digits, year first, for a valid date and throws FormatException for garbage.